In the room's song picker, switching difficulty keeps the old number of rows. When a difficulty has fewer songs, stale rows stay on screen, and a longer list would lose its extra songs. The list should show exactly that difficulty's songs every time the difficulty changes.

Today UISong's Invalidate reuses rows by position. The i-th song that matches nDiff is written into child i, and no row is ever added or removed. So the row count is whatever InitMusicList built the first time. If a difficulty has fewer songs, the leftover children stay on screen with stale data. If it has more, the extra songs have nowhere to go. I could hide or spawn children to make up the difference, but the simpler fix is to destroy every GameObject in dItem, clear it, and call InitMusicList(nDiff) before the write loop runs. That rebuilds exactly the right number of rows, and the existing loop then fills them. The class comments need rewording to match.

For the test, removing entry 303 (Summer Rain's hard chart) from MusicList makes the hard list shorter than the easy one. After BTNHARD the test should count two UISONGITEM clones, and after BTNEASY three. Row selection via CLICKEDITEM#2 should still close the list. Because NGUITools.Destroy probably takes effect later, a short wait before counting is prudent.